Printing the key layout works in preview, but on a real printer under Mono the key names in each cell do not appear. Text and cell lines also come out at mismatched scales. Printing from the print dialog can also behave differently from the preview. The printed key sheet should match the preview, with each name centered in its cell and wrapped or cut to fit, so the sheet is usable.

Right now printDoc_PrintPage takes e.MarginBounds in the default hundredths-of-an-inch units. It divides that width by KEY_COLS into cells and draws each key name with DrawString into a rectangle, using a StringFormat that centers it and trims with an ellipsis. Under Mono, the rectangle overload of DrawString prints nothing on a real printer. At the default page unit, text and lines also come out at inconsistent scales on paper. The grid print form has the same problem. So I'm putting a small shared helper in place. It switches the page unit to points (and converts the margin bounds by 0.72) when not previewing. It also draws centered text line by line from a point, wrapping by measured width. Patching each form separately would just duplicate the workaround.

The helper decides preview versus printer by looking at printDoc.PrintController.IsPreview. The preview control installs its own preview controller on the document, so before printDoc.Print() I set a StandardPrintController. Otherwise a real print after previewing would be treated as a preview. The StringFormat and its Dispose go away.

Two edge cases need care. Each line keeps at least one character even when a single character is wider than the cell. A name with more lines than fit is cut off without an ellipsis. To test, I'd print once after previewing and confirm the names appear and line up with the cell borders. I'd also check that long names wrap inside the cells.